In the booster creation code, the loop that picks a random modifier is controlled by a flag named `failsafe`. That name suggests a safety cutoff, but the flag really means "an acceptable modifier was found". This misleads readers. Rename it so its purpose is obvious, with no change in behaviour.

When a booster is created, the code sets `b.modifier` to `CharacterConfig.modifier.none`. It then loops, calling `CharacterConfig.GetRandomEnum()` until the result is not one of the excluded modifiers, such as `none`, `drillAutomatic`, `motor` and `warehouse`. The loop condition is `!failsafe`, and the flag is set to true only once an allowed value turns up. So the flag signals success, not a guard. A reader could easily take `failsafe` to mean an iteration cap that stops a runaway loop, and there is no such cap.

I'm renaming it to `found`, at its declaration, in the loop condition and where it is set, and touching nothing else. I'm not adding a real iteration limit or restructuring the loop here, because that would change behaviour. This should be a pure rename. A test only needs to confirm that boosters still get a non-excluded modifier.